Opening a report file fails badly when the file cannot be read or parsed. A corrupt or unreadable .mrf file, or a malformed XML file, throws straight out of the open routine, so the user gets an unhandled error instead of a clear message. Opening a bad file should instead log the problem, tell the user plainly that the file could not be opened (naming it), and leave the application as it was, without continuing with a half-loaded dictionary.

Right now the open routine looks at the path in tmp. If it ends with the Mrf extension, it builds tmp1 through FabriquePersistanceReport.Fabriquer().CreerGroupeDicoDepuisFormatMrf on the file contents read by FileHelper.LireContenuFichier, and it sets tmp2 to true. Any other file is opened with a StreamReader and filled by ConvertisseurFromXML.RemplirFromXML into a new GroupePersistantDico. Nothing guards either path. A missing file, an access error, or bad content throws an exception that goes up to whatever called this view-model method, and that is probably not a spot that shows the user anything useful.

I'll put the whole load step, both branches, inside one try block. The catch logs the exception with Journal.EcrireException, shows Prompt.ShowMessage using the existing rs_ImpossibleOuvrirFichier text formatted with the path, and then returns early. Returning matters here. The code after this point removes the theme and header entries and finishes opening, and it must not run when tmp1 is null or only partly filled. I catch the general Exception because the Mrf factory and the XML converter can probably fail in several different ways, and from the user's side every one of them just means "can't open." The StreamReader's using block still disposes the stream when an exception is thrown. A test should check that a corrupt .mrf file and a malformed XML file each produce the error message and leave the current state untouched.